The unlock-condition progress code for difficulty, floor and played-games conditions is cluttered with redundant casts and parentheses in its fraction math. That noise makes the arithmetic harder to read and review. Tidy the expressions without changing any displayed percentage or fill amount.

In CompleteDifficultyXCondition, the description builds a percentage from difficulty over requiredDifficulty, and GetFillAmount divides maxDifficultyCompleted by requiredDifficulty. Both already cast the numerator to float. The parentheses around the lone variable do nothing, and in GetFillAmount the extra (float) on the denominator is redundant. Once the left operand is a float, C# promotes the int divisor anyway, so the division stays floating-point. The same pattern shows up in CompleteFloorXCondition, which keeps its needed parentheses around maxFloorReach - 1, and in PlayedGamesCondition. So I clean all three the same way.

The one thing I must not do is drop the numerator cast, because that would turn these into integer division and truncate progress to whole numbers. The results should be bit-identical. A test should pin down that difficulty 2 of 4 still shows "2/4 (50%)". It should also check that fill amounts stay fractional, such as 0.5, and that played games past the requirement still go above 1, since that value is not clamped.